The three hover handlers for the action buttons in the selective colour form take a boolean parameter named `showFancyTextNotHiding`. The name is awkward and hard to read in the conditions, and it does not match the summary comment above the first handler, which talks about emphasising the label and showing its hint. I'd like the parameter renamed in all three handlers so that its meaning (emphasise on hover, plain otherwise) reads clearly and matches that comment. This is purely a readability cleanup: behaviour, fonts and hint visibility must stay exactly as they are now.

Each of the three handlers, OnOffSwitches_ToggleColorSensitivitySwitch, OnOffSwitches_ToggleHueSensitivitySwitch and OnOffSwitches_TogglePrimaryColorSwitch, takes one bool. If its button (btnAction1, btnAction2 or btnApply) is disabled and the flag is true, the handler returns early. If the button is disabled and the flag is false, it reassigns the flag to false, which is a no-op. After that it builds a Bold font, adding Underline when the flag is set, assigns it to lblAction1, lblAction2 or lblAction3, and sets the matching hint label (label4, label1 or lblAux2) visible to the flag's value.

The trouble is only the name `showFancyTextNotHiding`. It describes two outcomes at once and is hard to read inside the `== true` and `== false` comparisons. The XML summary already describes the behaviour as emphasising the label and showing its hint, so `emphasize` fits that wording and says in one word what the true value means.

I'll rename the parameter and every use of it inside each method body. I could also simplify the redundant else-if branch or the `== true` comparisons, since the code clearly invites that. But I'm keeping this to a rename so the change stays mechanical and easy to check, and behaviour can't drift. The three handlers are near-duplicates and could be folded into one helper taking the button and labels. That is a larger refactor I'm not taking on here.

Because this is a parameter name on private methods, only callers inside this class can be affected. The mouse enter and leave handlers, such as lblColorSens_MouseEnter, probably call these with a literal true or false, and they need no change. I should still search for any named-argument call using the old name, because that would stop compiling. The hint labels and the font construction are untouched, including the comment noting a new font is built for each toggle.

There is no logic change to test, so the build is the main check. If there are UI tests, they should still show the same behaviour on hover. Over an enabled button, the label becomes bold and underlined and its hint appears. On leave, the label returns to bold only and the hint hides. Over a disabled button, mouse-enter does nothing, while leave still resets the label to plain and hides the hint.